The adaptation classes shuffle lists through a protected Shuffle helper on the base class. That ties shuffling to inheritance, so code outside the hierarchy can't use it. Shuffling should be callable on any list with a given random source, keeping the same seeded behaviour.

Today the base adaptation class has a protected generic Shuffle that runs a Fisher–Yates pass over an IList using the adaptation's own random field. In this file it is called on the trial queue before equal neighbours are moved apart. It is also called on a copy of the target's distractors, on the list of other contents, and finally on trial.Items. Sibling adaptations call it the same way on rounds, item lists, distractor pools and word parts.

I want shuffling to be a list extension that takes the Random explicitly, written as queue.Shuffle(random). Then nothing depends on being a subclass, and the random source is visible at each call site. Keeping the algorithm identical matters. Each call still passes the same random field, so seeded runs should yield the same orders, provided the extension draws random.Next(i + 1) from the end down exactly as before. I will delete the protected helper and update every caller in the sibling files, and probably look for any other callers. A test should pin a fixed seed and check that the resulting order matches the old helper's.